When the search setting is "Folders", GetSearchTypesAsync in the SharePoint 2016 connector still lists only "Files". SearchNodesAsync accepts a "Folders" query, so callers are offered the wrong type. The reported search types should match the configured setting.

Right now GetSearchTypesAsync always starts its list with a "Files" entry. It appends "Folders" only when search_settings[SEARCH_TYPE] is FILES_AND_FOLDERS. With the plain "Folders" setting, the caller gets "Files" and never sees "Folders". The existing comment admits this gap, since SearchNodesAsync still takes a "Folders" query. The simplest fix is to choose the first entry from the setting: FOLDERS when the value equals FOLDERS, and FILES otherwise. The existing FILES_AND_FOLDERS branch stays as it is and still appends "Folders" after "Files".

Any other value, including an unexpected one, still falls back to "Files" alone, so the default does not change. I'll rewrite the doc comment and the inline comment to describe the new behaviour. A test should cover all three settings. "Files" should give just "Files". "Folders" should give just "Folders". "Files and Folders" should give "Files" then "Folders", in that order.